When an element on the chart control changes its look or its z-order, nothing in the layout reacts. The control is not repainted, and the element list is not re-sorted, so drawing and hit testing keep the old stacking. Elements need a way, through their layout, to trigger a full repaint and a re-sort by z-order.

Today ChartLayout holds the element collection and the ChartControl, and it routes mouse input to the elements. It offers nothing an element can call when its appearance or ZOrder changes. ChartElement says the lowest ZOrder is on top. Because the collection is never re-sorted after a change, hit testing probably goes on using stale order, and the control is not invalidated.

I will give the layout two helpers, both built in its constructor from the same control. A LayoutPaintManager only invalidates the control. A ZOrderManager sorts the layout's elements by ZOrder and then invalidates. The layout exposes them through GetPaintManager and GetZOrderManager, in the same getter style as GetElements. I keep them separate rather than adding methods directly to ChartLayout, so an element can hold only the piece it needs. ZOrderManager reads GetElements() when SetZOrders runs, not at construction, so a collection replaced by SetElements is still the one that gets sorted. Both managers guard against a null control. SortByZOrder on ElementCollection, and the elements that call these helpers, still need checking.

A test should change an element's ZOrder, call SetZOrders, and check that the collection order and the hit-tested element both follow the new values.